The parser visitors still reference the old member names of the shared core enums, such as ActionTimer.PWM, ActionTimer._16Bit1, ActionTimer.PWM_2 and IOPinUsedType.HW_PWM. Those enums are being unified under consistent names, so the visitors no longer compile against the core library. The timer-option and pin-capability checks need to use the renamed members. Validation behaviour must not change: the same chip limits still apply, the same errors are reported, and the same fallback timer is stored.

In this visitor the timer option is checked against the current chip. A PWM timer needs PWM_TIMER of at least 1, the second PWM timer needs it to be at least 2, and the first 16-bit timer choice needs Bit16_Timer_Count of at least 3. On failure, the action's Timer falls back to _8Bit, ERROR_INVALID_VALUE is raised, and the visitor returns. Separately, a pin must have PWM capability or it is rejected. The core enums now use unified names across visitors: Timer1/Timer3/Timer4, None, LED_String, IR_RX/IR_TX and Active_High/Active_Low, as the sibling visitors show. The old identifiers here therefore have to become PWMA, Timer1, PWM2 and IOPinUsedType.PWM. I'm keeping each mapping one-to-one, so the comparisons and thresholds stay exactly as they are. I'm only updating references, not adding aliases or obsolete shims in the enum, because the other visitors are moving to the new names too. Keeping both sets of names would let mismatched spellings creep back in.

The fallback still uses ActionTimer._8Bit, so I need to confirm that member survives the rename. If it doesn't, this file won't compile. The comment's wording (PWM, PWM_2, _16Bit1) refers to the old names and should probably be updated as well. Tests should pin down three things. First, the PWMA, PWM2 and Timer1 options are rejected on chips below their limits, with the fallback stored. Second, they are accepted on chips at those limits. Third, a pin without PWM capability still gets ERROR_INVALID_VALUE.